The profile photo test has to log out and log back in through the Login page, but the helper that fills that page lives privately in one test class. The login flow should be reachable from any test, so the photo check can cover logout, re-login and restart.

Right now a private static LogIn sits in one test class. It takes the Login page from Phone.TopPage, types into tbMobile and tbPassword, clicks btnLogin and returns the page. The profile test I am extending has to check that the side menu still shows the uploaded photo after "خروج از نمونه" and a fresh login, so it needs the same steps. Copying them would give two versions that could drift apart. Since Type and Click are already protected statics on the shared base, moving LogIn next to Tap and ClosePopup as a protected static seems the natural place for it.

The body stays as it is, and the old private copy has to be deleted so the class uses the base version. It also depends on the Login page being on top when called, so callers should wait for Page<Login>() first. The profile test should pin down that the imgUser source address equals the server's Photo both in Profile and on the menu after re-login and after Launch<Home>, and that the bytes fetched through the image cache match the uploaded ones.